The dropdown-filling component uses local variable names that don't say what they hold. `lsp` is vague. `newPrefValue` suggests a value about to be written when it is really what PlayerPrefs already has stored. `newSprite` actually holds a dropdown option, not a sprite. Anyone reading or changing the preference and selection logic has to stop and work these out. The variables should be renamed to describe their contents, with no change in behaviour.

At present the method does the following. If a folder name is set, it loads sprites from that folder into `lsp`, puts the default reticle at index 0, and replaces `sprites` with the result. It then reads the stored preference into `newPrefValue`. A non-empty value overrides the default; an empty one falls through to the else branch. While filling options, it builds a `Dropdown.OptionData` called `newSprite` and selects it when its text matches the current preference. The names mislead in three places: `newPrefValue` is the previously stored value, not a new one. `newSprite` is an option that wraps a sprite. `lsp` says nothing at all. I'll use `folderSprites`, `storedPrefValue` and `newOption`.

This is a pure rename of locals inside one method, so nothing outside it should change. The usages to update are the `Insert` and `ToArray` calls, the `Length > 0` check and assignment, and the `Add` and text comparison. I'm leaving `currentPrefValue` and `defaultPrefValue` alone because they already read correctly. None of the new names may clash with fields or other locals; I think they don't, but I'll confirm by compiling. There is nothing new for a test to pin down. Existing behaviour should hold: the default is written when the stored string is empty, and the option matching the preference is the one selected.